The data editor window does not work. Opening it, whether from "create data set" on a label or as a stand-alone editor, fails at once because nothing behind it is implemented. Users need to type a small table of records straight into the program. They need to add, rename and delete columns and to edit rows. A new table should start with one usable column. The table should also save as a CSV file that can be linked to a label later. Linked file data should appear read-only. Without this, a label cannot get its own embedded records.

Right now the editor form holds a DataGrid and nothing more. Its Data property and both constructors throw NotImplementedException, so any caller that opens the editor breaks. That includes the main window's create-data-set command, which should probably hand the editor the label's first data set entry. The class also declares its own base type and its grid field. I want a designer part to own those, along with a small bar above the grid: a column-name text box, add, rename and remove buttons, and a Save As button. The code file then only calls InitializeComponent and holds the behaviour.

The parameterless constructor is for a new stand-alone table, so it just forwards Nothing to the main constructor. The main constructor edits the LinkedData it is given in place, so the caller can keep its reference and see the rows after the window closes. It fills in whatever is missing: a new LinkedData if none was passed, a DataTable named "Data" if the entry has none, and a "Field1" column if the table has no columns. An empty grid with no columns gives the user nothing to type into. Renaming Field1 is also the simplest route to a named field.

Deleted rows cause a problem. When the grid deletes a DataRow, the row stays in the Rows collection with state Deleted. Anything that counts rows for the label count, or reads ItemArray while saving, would then see it or throw. Hooking RowDeleted to call AcceptChanges removes deleted rows for good, which fits this editor because it never needs to undo pending changes.

I handle all three column buttons in one handler. Add uses the typed name. Rename and remove work on the grid's current column, DataGrid1.CurrentCell.ColumnNumber. After any of them I set DataSource to Nothing and then back to the table, because the old DataGrid does not rebuild its column styles reliably when the schema changes. Bad input can throw: an empty or duplicate name, or a column that no longer exists. I show that message in a box instead of letting it escape. Linked data is shown with the grid read-only, so I watch ReadOnlyChanged and enable or disable the column-name box and the three column buttons to match. Otherwise the user could still reshape a table that is about to be reread from its file.

Save As writes a header row of column names and then one line per row, with every value quoted and any inner quotes doubled. Quoting every value is the simple way to keep commas inside values such as "Bob, Jr." intact. The linked-file reader uses TextFieldParser with a comma delimiter, which should read quoted fields, so a saved file should link back to the same table. Null values become empty strings through Convert.ToString.

A test should create a data set on a new label and find the open editor. It should check that the editor's Data is the same object as the label's data set entry, that the first column is "Field1", and that renaming it to "Name" works through the button. After adding two rows and closing, the label count should be 2, and field replacement should read the current record. Whatever code takes the table back into the label's set on close still needs a look on the main-window side.